Test files keep hand-writing the same "post to an endpoint and parse the JSON reply" plumbing. Some spell out `SiteFactory.Json(await client.PostAsync(url, null))` inline, and others keep private one-line wrappers. This makes assertions noisy and inconsistent across suites. I want a single shared way to post to an endpoint and read the result, with or without a body.

In this seller panel test, the SetOffer calls pass productId and offPrice in the query string. They build the request with `client.PostAsync(url, null)` and hand the response to `SiteFactory.Json` before indexing `isSuccess`. PaymentTests and CartTests each define their own private static `Post` helper for the same job: PaymentTests picks between `PostAsync` with no body and `PostAsJsonAsync` when a body is given, and CartTests always posts JSON. Having several copies invites drift. I'm moving that into one static `SiteFactory.Post(client, url, body = null)` that, like the PaymentTests version, sends no content when the body is null. That covers the query-string endpoints here and the JSON ones elsewhere.

Here I only swap the two SetOffer calls. The local `Post(action, ...)` helper in this class takes a different shape and returns a bool, so it probably stays. I leave the `PostAsJsonAsync` call to ChangePrice in NewCarsAdminTests alone. The null-body case matters most: it has to send the same empty POST that `PostAsync(url, null)` did, so the mine/others isSuccess outcomes hold unchanged.